The wizard pages lay out their buttons unreliably. Each page relies on its designer's client size and on bottom anchors to keep the buttons under the step panel, so the buttons' final position depends on those two staying in step, and the window's width is never fitted to the panel. Every page, however often its steps are set, should show its buttons just below the panel, in the arrangement its designer gives them. The window should be exactly wide enough for the panel and tall enough for the buttons.

Today SetPage records the page's designer ClientSize.Height the first time as the room the buttons need. After laying out the intro, steps and hint on pnlPage, it sets ClientSize to pnlPage.Bottom plus that height and keeps the old width. The buttons only follow because each page's designer anchors them to the bottom (Bottom|Left or Bottom|Right). Their placement therefore rests on anchoring behaving as expected while the client height keeps changing, and on every designer file keeping an accurate ClientSize. Probably that is where misplaced buttons come from. The width is never taken from the panel at all.

I'd rather the layout not depend on anchoring. Each page's designer positions its buttons as if the panel ended at 0, for example btnClose at (160, 5) or the stacked buttons at 5, 33 and 61. The first time SetPage runs, I work out the buttons' height from the largest Bottom among the controls other than pnlPage, plus a 5-pixel margin. That has to happen before anything moves. After sizing the panel, I shift every non-panel control by the difference between the new pnlPage.Bottom and the offset applied last time. I keep that offset in a field, so a second SetPage call moves the buttons only by the change and does not add up. The client size then becomes pnlPage.Right + 5 wide and pnlPage.Bottom plus the buttons' height tall.

The page designers then drop their Anchor lines and their ClientSize, since both now come from wizPage. A test should call SetPage twice with different numbers of steps. It should check that the top of each button equals pnlPage.Bottom plus its designer Top, that the client height ends 5 below the lowest button, and that the width is pnlPage.Right + 5.